When "Play it" is chosen from the recorded matches and the demo it names cannot be found (here "OutOfRange"), the game falls back to a plain match. The requested demo stays remembered, though. As a result, the next match started from the exhibition menu is not recorded as it should be under the "Record the matches" option. Once the demo is found missing, the request should be dropped, so that later matches are ordinary recorded ones.

When the file is missing, DemoOpen logs "can't find Demo file" unless CheckOnly is set, sets m_DemoMode to e_NoDemo and returns false. It leaves the "RecordPlay" request under the "Intern" section of m_Ini in place. Probably something later reads that value again and treats the following match as another replay attempt, not a fresh recording, so LastGame.dmo never gets written. The fix is to clear that ini value on the failure path, next to the mode reset, so the request is neither retried nor blocks recording. I'd rather clear it where the missing file is detected than patch every caller that reads RecordPlay, because this is the one place that knows the demo is gone. The clear must apply whether or not CheckOnly is set. That needs a check: a check-only probe should probably also drop a request it proves can't be played.

The test drives the real game. It turns on recording in Options, picks "Play it" on the missing demo, gives up that match, goes back to the main menu, starts an exhibition match and gives that one up too. It then checks three things. The "can't find" warning appears exactly once, which shows the second match did not retry the demo. "Demo Seed = " appears in the log after that warning, which shows a recording started. And LastGame.dmo exists under Profiles/Demos.